The code that snaps a node's in and out points to the nearest hexagon casts every coordinate and offset to float, even where the value probably already is a float. This clutter makes the arithmetic hard to read. It should read plainly, and the hexagons chosen must stay exactly the same.

Right now the code adds each node's InX/InY or OutX/OutY to offsetX/offsetY and flips Y against g.DistanceNS. It passes the result to g.AbstractCoordinates and snaps it with g.GetClosestHexagon. Each operand is wrapped in a (float) cast. I believe the node coordinates and the offsets are already declared as float, so those casts do nothing. I still need to check the declarations. If any of them turns out to be double, dropping its cast would move the addition into double precision. The result might then no longer match the float parameter of AbstractCoordinates, or it could pick up a different overload. I keep the cast on g.DistanceNS because that value is probably not a float, and without the cast the subtraction would change type.

Nothing else in the file should need to change. A test should load a node with known coordinates and offsets and check that InHexId and OutHexId come out the same as before. The comment's own example, where y=10, offset 5 and DistanceNS 100 give 85, is a good case to pin down.